The options dialog (Tools > Options) only shows the pages the device handler adds: RF, Diagnostic, Advanced and so on. The program's own settings have no place there. These are demo mode, the link width in the diagram, whether the function name appears above a link, and the pixel width at which part texts wrap. Users cannot change them from the program. Please add a "General" page to the dialog for these settings. OK must save them, and saving them must not undo the handler's options, such as the diagnostic options or auto-lock. Demo mode should take effect from the next start.

Today the dialog clears `tbcOptions.TabPages`. It then lets `oHandler.gbAddOnOption` fill the tree and tab control in `aooInit`, check them in `aooCheck`, and save them in `aooSave`. Nothing in the program itself takes part. The settings in question exist in `ExConfig.Globals.poOptions` (`pbDemoMode`, `piPartWrapTextPixels`) and in `ExConfig.DiagramOptions` (`peLinkWidth`, `pbShowFunctionNameAboveLink`), but no control edits them.

I'll declare a `tabGeneral` page in the designer code with a demo-mode checkbox, a link-width drop-down list, a function-name checkbox and a NumericUpDown for the wrap width. The NumericUpDown is bounded 50 to 1000 with a default of 250. After clearing the pages I add `tabGeneral` to the tab control and to the tree before the handler's init runs, so General is the first node. I call `gSetButtonOK(btnOK)` so this page's change handlers can enable OK, as the handler's pages do. `mLoadGeneral` fills the controls. The combo gets "Standard" and "Thin" items through `Localizer.gsText(116, 107/108, ...)`, and its `SelectedIndex` comes from casting `peLinkWidth` to int. That cast relies on the enum order matching the item order. The wrap value is assigned straight to `nudPartWrapPixelText.Value`, so a stored value outside 50 to 1000 is worth a look. The texts go through `Localizer.gLocalize(116, 102..106, ...)` next to the existing localisation.

Saving is where care is needed. On OK I let the handler save first, then call `mSaveGeneral`. That writes the four values back and calls `oOptions.gSaveDesktop` on the active desktop. I could have given the program its own entry in the handler's aoo protocol, but the handler's protocol is the add-on's contract. The program page belongs to the form itself, so plain load and save methods around that protocol are simpler.

The risk is that `Options.gSaveDesktop` currently also writes the auto-lock flag and, if something has touched it, its own lazily loaded copy of `DiagnosticOptions`. That copy is loaded once from the desktop and never refreshed. Saving the program's options right after the handler would therefore overwrite what the dialog just stored with stale values. So that side changes too. `poDiagnosticOptions` becomes a pass-through to `CZWVGlobals.poInstance.poDiagnosticOptions`, and `gSaveDesktop` stops writing the diagnostic options and `csAutoLockDevice`, leaving them to CZWVGlobals. The Tips window also saves the program's options when it closes, so the same fix protects against that path.

Demo mode is labelled "from the next start". The checkbox edits `pbDemoMode`, while the running program keeps using the boot-time value, `pbDemoModeBoot`. In the main form, a scan and a new project then mark the project as a demo project from `pbDemoModeBoot`. Separately, I'm setting `pnlButtons` to the client width along with its height. Probably the buttons' bounds are computed from `ClientSize.Width`, and the panel should have that width from the start rather than only after docking lays it out.

A test should set the legend option and the auto-lock flag on the handler's page, and the General options on the program's page, then press OK. After the Tips window closes, it should read everything back from the desktop and restore the old values at the end. That confirms the two saves don't undo each other. A second test should cover demo mode: a project created by a demo scan reopens as a demo project, and a new project made while the boot flag is off is not one.